The local variable holding item.Data[1100] in the valve handling code is misspelled and misleading as `convensional_deferential`. It actually says how pressure drop is handled (given, entered, or otherwise). It should carry a clear, correctly spelled name so the cracked-checkbox lock logic reads plainly. Behaviour must not change.

Right now the value read from item.Data[1100] is stored in a local named `convensional_deferential`. Its only use in this method seems to be the check against "PRESSDROP" and "PRESSDROP_ENTERED". When it matches, the cracked checkbox is locked unless it is already set. The comment above that check already talks about Data[1100] in pressure-drop terms. The misspelled name hints at a conventional-versus-differential choice, which sends a reader the wrong way. A short name such as `pressCalc`, matching what the value governs, fixes that. I'm renaming the variable rather than wrapping the string checks in a helper, because the aim is readability with zero behaviour change.

The rename is purely local. The string comparisons, the index 1100, and the nested check that `cracked` is not "True" all stay exactly as they are. I still need to search the method for any other use of the old name so nothing is left behind. The same kind of cleanup applies elsewhere: in the grid-size parsing, the `out` variable `sgcc` should become `size`. No new test is strictly needed. At most, an existing check that PRESSDROP and PRESSDROP_ENTERED still lock an unticked cracked box should keep passing.